The test for pressing OK in the settings dialog only checks the values the dialog itself writes. We also need to know that OK leaves the user's other settings file entries alone, such as a saved list sort column and the concierge program's executable name. Otherwise a settings save could silently reset preferences the dialog does not manage.

The config-dialog test opens the main form, drives RibbonButtonConfig_Click, presses OK, and then asserts the keys the dialog owns: RIKCONCIER AppStartFlg, RIKCAD21 3DSCoodinate, Chk Chk01, Config.RootDir, Config.Freechk and the ribbon label. It never checks keys outside the dialog. So a save that rewrote the file or dropped sections would still pass. I still need to look at how the dialog's OK path writes the file.

I'll seed ListViewSort ComparerColumn with "1" through env.Ini before OpenMain, so the main form and the dialog both start with that value. After OK I'll assert it is still "1". I'll also assert that RIKCONCIER ExeFile is still "NORMELORConcier.exe". That value is probably part of the test environment's starting file, and it sits in a section the dialog does write to. Between them, the two checks cover an untouched section and a neighbouring key in a section the dialog edits.